The battle code carries redundant casts: a conversion of a value that probably already is a `Vector2`, and an `as ReplayScreen` on a generic lookup that already returns that type. They clutter the code and trigger redundant-cast warnings. I want them gone with behaviour left exactly as it is.

In the destination overlap loop, `dir` is computed as `(Vector2)newtarget - pt2`. Since `pt2` is a `Vector2` and the subtraction goes into a `Vector2`, `newtarget` is probably a `Vector2` already, so the cast does nothing. I should confirm its declared type first. If it were a `Vector3`, dropping the cast would change how the subtraction resolves and could break the build. In `onEnterReplayEnded`, `FindObjectOfType<ReplayScreen>()` already returns a `ReplayScreen`, so the trailing `as ReplayScreen` is noise. The null check on `_screen` still covers the case where no screen exists.

The same cleanup fits the related spots elsewhere: the `(float)` on `m_InvasionTimeInMinutes` before multiplying by `60.0f`, and the `as MaterialSaturator[]` after `GetComponentsInChildren<MaterialSaturator>()`. Multiplying by a float literal already promotes the operand, so the result matches. This is purely cosmetic. A test only needs to show unchanged behaviour: the same overlap spacing of unit destinations, the same invasion time in seconds, and the same `onReplayEnd` call when a replay screen is present.